On bill windows whose header table is sell_fath or adjust_fath, the goods or supplier typed in the query window does not narrow the list as it does on billdata_fath bills. A bill head has no goods of its own; its goods, or for the supplier show/hide bill its suppliers, sit on its lines. Querying the 供应商显示隐藏设置单 by code should list only the bills with a line of that code. Sales bills should likewise filter by the goods' code, category, name or barcode, the way billdata_fath bills do.

In AddCondition, the "code" case filters a billdata_fath head through billdata_chi. For any other table it falls through to "organ" and probably becomes a condition on a code column of the table itself. The goods branch for category, name and barcode also covers commodity, account, cur_stock and sell_data, and billdata_fath through its lines. For sell_fath or adjust_fath a code condition most likely points at a column the head does not have, so it fails or matches nothing. A name, category or barcode condition returns an empty string and does not filter at all.

The line tables follow the same pattern: sell_fath pairs with sell_chi, adjust_fath with adjust_chi. So rather than adding a hard-coded branch per window, I generalise the existing billdata_fath subquery. I use DSTable as the head and derive the line table by replacing "_fath" with "_chi". For "code" the set is billdata_fath, sell_fath and adjust_fath. For the goods attributes it is only billdata_fath and sell_fath. On the supplier show/hide bill, adjust_chi.code holds a supplier code, not goods, so joining it to commodity would be wrong. Other bills on adjust_fath may keep goods in that column, and I should check that before widening this further. The value is already escaped into ls_esc and ls_goods before it goes into the subquery, which stays an uncorrelated subquery matched on id.

The test should open w_bill_provider_sh and insert two adjust_fath bills, each with a single line for a different supplier. A query by code should then return one bill and not the other. Windows that set DSTable elsewhere, such as to "account", keep the branches they already had.